In the guild occupation progress display, the two local values that hold each guild's share of the occupy integral are named num1 and num2, which says nothing about what they mean. Give them descriptive names so the percentage-text code is easier to read and maintain. Behaviour must not change.

Today the method sets progressA and progressB fill amounts from guildAIntegral and guildBIntegral divided by occupyIntegral, then computes the same two ratios again into num1 and num2. It uses them to build the percentage labels by truncating ratio times 100 to an int and appending "%". The names num1/num2 hide that these are guild A's and guild B's fractions, which makes it easy to mix them up against textProgressA and textProgressB. I rename them to ratioA and ratioB, matching the A/B suffixes on the fields they feed.

This is a pure rename. The arithmetic, the int cast and the string format stay identical, so zero or negative occupyIntegral behaves as before. The stray double semicolon and the duplicated division stay as well. Reusing the fill amounts would be tidier, but it is a separate change. Nothing outside this method refers to these locals, so nothing else needs updating. A test only needs to confirm that the labels read the same as before for a sample of integrals.